When a level is loaded a second time in the same session, enemies 1, 3 and 4 keep coming back after every kill instead of stopping. Each of them should be capped on reload as well, so the level can still be finished.

Right now each slot bumps its counter (counter1, counter2 or counter3) every time it schedules a spawn. It sets the matching isEnemyDied flag only when that counter equals exactly 2. On a first load this works: the enemy appears once and is replaced once. The counters are probably shared and not reset when the scene loads again, though. On a reload they start at 2 or higher, the first increment takes them past 2, and the equality never becomes true again. The gate stays open and the enemy respawns forever.

Making the check "at least 2" closes the gate whenever the cap has been reached or passed. On a reload the first spawn already closes it, so each slot gives one copy. I could reset the counters on load instead, but that would bring back the full appear-and-replace cycle, and the expected reload behaviour is one copy each. The comment on counter1 needs rewording so it no longer says the gate closes "at 2". The test should reload the spawner within the same session, kill enemy1, wait past the 4-second respawn delay, and check that no copy remains.